The color-darkening extension loses a step on full channels: darkening by a ratio of 0, meant to keep every channel, still turns a channel of 255 into 254, so white becomes off-white. A zero ratio should return the channels unchanged.

The method clamps the ratio to 0..1 and flips it to a keep factor. It then multiplies each channel by that factor, clamps the result to 0.001..254.999, and truncates it to int. Because of the upper bound, any product of 255 is cut to 254.999 and then truncated to 254. A channel can only reach 255 when the factor is 1 and the channel is already 255, so only full channels are hurt. But that is exactly the no-op case, and it should leave the color alone. Raising the upper bound to 255 fixes it. A product of 255.0 truncates to 255, which Color.FromArgb accepts.

I keep the clamp rather than drop it. It still guards the cast, and the 0.001 floor truncates to 0, which is harmless. The factor never exceeds 1, so nothing past 255 can occur. Tests should cover a ratio of 0 on a color with 255 channels, which should come back identical. They should also keep the documented example, where a ratio of 0.25 turns red 200 into 150 and leaves alpha as it is. Finally, a ratio of 1 should give black with alpha kept.